Several logistics tests for the portal and the orbital core each set up the core by hand. Each one places building 254 on the orbit and then waits for USER_UI to report the core link. The copies have drifted apart. One checks that the linked core is the one just placed, one only waits for the link, and one waits before seeding the core's goods. I want one consistent way for these tests to get a linked orbital core, always confirming that USER_UI is linked to that exact building, so that a wrong link fails in setup and not later inside trade assertions.

Right now three tests in LogisticsTests repeat the same setup. Each calls World.Place(254, orbit, Up) with orbit taken from ui.AllTERRA[10], then runs World.RunUntil(() => USER_UI.OrbCoreLinkAsBool, 10). Only the first one also asserts Assert.Same(core, USER_UI.OrbCoreLink). In the second test the wait comes after core.Tov[1] and TovVIRT[1] are set, not right after placement. The others never confirm which building got linked. If a stale core from an earlier test, or some other building, satisfied the link, they would go on and fail in confusing ways during trading.

The class already has a pattern for this in the static NewPortal helper, which places the building and waits for it to appear. I'll add a matching static helper next to it. It places 254 on USER_UI.singletone.AllTERRA[10], waits up to 10 for OrbCoreLinkAsBool, asserts Same against OrbCoreLink, and returns the core. I considered a setup method or a shared field, but not every test needs a core. A helper each test calls is also what NewPortal already does.

The ordering change in the second test is fine. The goods get seeded after the link exists, which is the order the other tests already use. The `orbit` locals stay in the tests where they are declared. They may become unused in some, so that needs a quick look, but leaving them does no harm. The stricter Same check now runs in every test that uses the helper. If one of them was quietly passing with a different linked core, it will now fail at setup, which is the intent. No new test is needed: the existing trade tests cover it, and the helper's assertions pin down that the link is made within the timeout and points at the placed core.